Several BLL methods that run an insert, update or delete through DBHelper.ExecuteCommand keep redundant local variables. Some declare `result` as 0 and assign it on the next line. Others store the count only to return it straight away. The clutter makes these small data-access methods harder to read. I want them tidied so the intent is obvious, with the same return values and behaviour as today.

In this file, one method builds its parameters, stores the DBHelper.ExecuteCommand count in `result`, and then returns `result`. Two other methods write `int result = 0;` and assign the command's return value on the following line, then test `result > 0`. The zero is never read, so the split declaration is just noise. In the first case the count can be returned directly. In the other two I keep `result` because the `if (result > 0)` branch still uses it, but I initialise it from the call in one statement.

The same pattern shows up in sibling BLL and DAL classes: `count` locals returned at once, `sp = null` followed by reassignment, and a three-line date format. I tidy those in the same pass. Nothing changes for callers. The same SQL runs with the same parameter arrays, and the same int or bool comes back, so existing tests of return values should still pass without edits.